The comparer and sorter classes cast each Var's raw root to IFn through a needless intermediate object cast before invoking it. That adds noise to every call site and makes the code harder to read. The casts should be simpler across these function classes, with behaviour unchanged.

SuitComparer's two invoke overloads fetch CompareVar.getRawRoot(), which already returns object. They cast it to object and then to IFn before calling it with the two suits and either SuitMapVar's root or the caller-supplied _rankmap_opt. The extra object cast does nothing, because a direct cast from object to IFn compiles to the same runtime check. Dropping it keeps the same call and the same InvalidCastException if the root is not an IFn. Since the root is still read on every call, rebinding the Var still takes effect. The same change belongs in RankComparer, NumComparer, CardNumComparer, CardSuitComparer, CardSorter, LastCardSorter and CardComparer, but only where the cast wraps a getRawRoot() result.

I leave the casts on keyword fields and on this alone. Those fields may be typed as something other than object, and there the intermediate cast may matter for which overload is chosen. Because behaviour is identical, the existing comparison tests are enough. Those tests should still confirm the default ordering and that an override map passes through unchanged.